The blaster deflection check compares the ally's weapon category against the bare integers 0 and 4. Nobody can tell which weapon categories that range covers, and it would silently break if the category enum were reordered. The check should name its bounds without changing which allies qualify.

When the enemy uses a BLASTER, the current check lets an ally deflect or handle the shot if the ally's weaponCategory, cast to int, falls between 0 and 4 inclusive, and the weapon type is not SABER2_BLUE. Every other ally drops through to a dodge or a vehicle avoid. The numbers carry no meaning, so the reader has to look up the WEAPON_CATEGORY enum to learn what "0 to 4" covers. I am fixing the same kind of magic number elsewhere in battle setup, so this spot should match.

I will write the bounds as casts of BattleDefine.WEAPON_CATEGORY.SABER1 and PUNCH, and keep the inclusive >=/<= form. That range check still depends on the enum's order, so I need to confirm two things in the enum. First, SABER1 is probably 0 and PUNCH is probably 4, which keeps the accepted set the same. Second, nothing outside the intended melee categories sits between them. A test should pin down that the deflection branch is taken for each category from SABER1 to PUNCH, skipped for SABER2_BLUE, and skipped for the first category past PUNCH.